The ElementalistController script is hard to read. It is full of noisy casts: zero written as a float-cast of an integer, Mathf.Infinity cast to float even though it already is one, and components fetched with typeof lookups and then cast to their type. Other enemy and bot controllers are getting the same cleanup, and this one should read the same way, using idiomatic C# that is easier to maintain. Nothing in the game should behave differently. Speeds, stopping distances, random waits, aim offsets and checkpoint/cover selection must all stay exactly as they are.

The controller works, but much of it is cast noise. The Start coroutine waits for UnityEngine.Random.Range(((float)(0)), 3f) seconds. The closest-checkpoint search and the closest-cover search both seed closestDistanceSqr with (float)(Mathf.Infinity). Update fetches ElementalistAnimation, EnemyHealth and the NavMeshAgent through the non-generic GetComponentInChildren(typeof(...)) and GetComponent(typeof(...)), then casts the results. It also sets NavComponent.speed and stoppingDistance to ((float)(0)), and builds OffsetAccuracy with ((float)(0)) as its y value. I want these written the way a person would write them, matching the edits going into the MechBot, Sharpshooter, Mercenary and RandomRotate scripts.

Each rewrite has to keep behaviour the same. 0f is the same float as a float-cast zero. Mathf.Infinity is already a float, so dropping the cast leaves closestDistanceSqr inferred as float, and the distance comparisons are unchanged. The Random.Range call needs care: the first argument stays a float literal (0f), so the float overload with upper bound 3f is still the one chosen. If I wrote a plain 0, the call would still bind to the float overload, because 3f has no implicit conversion to int, so the wait would stay fractional. The generic GetComponent<T> and GetComponentInChildren<T> return the same component the typeof form returned after its cast. They also return null in the same cases, so the animationBusy and isFreezing checks fail in the same way they did before if a component is missing.

I thought about going further: caching the three components in Start instead of looking them up every frame, and removing the ((float)(closestDistance)) cast on the stoppingDistance line. Caching changes behaviour if components are swapped at runtime. That is something the Sharpshooter comments call out as intentional, so I'm leaving the per-frame lookups in place. I'm leaving closestDistance alone too, because I haven't checked its declared type here. If it is not a float, the cast is doing real work. This change stays purely syntactic.

Nothing outside this file needs to change for this. The public fields and virtual methods keep their signatures, so prefabs and serialized references stay intact. The sibling scripts are being cleaned up in parallel, but they don't depend on these edits. Other files that still use the old cast style probably deserve the same pass later.

There's no logic to unit-test here. The check is that the project compiles, and that an Elementalist behaves the same in a play session. It should still wait a random fractional time before heading to the nearest checkpoint, stop moving while animationBusy is set, and drop to 3.5 speed when freezing and 7 otherwise. It should still use zero stopping distance while covering or going to a checkpoint, and still scatter its aim in x and z by up to Accuracy while keeping y at zero. A quick float-versus-int check on the Random.Range overload is the one detail worth pinning down explicitly.